Tabs for PW entries are named after each entry's title, with spaces turned into underscores. A title containing other punctuation, such as a dash, dot or parenthesis, is probably not accepted as a grid name, so that tab fails to load without any message. Titles that collide after the space rule make saving silently keep the old data. Any title should load and save, and on a collision the later tab should win.

Today each RadPropertyGrid gets rpg.Name set to the title with spaces replaced by underscores. On save, btnZapisz_Click reads that Name back as the dictionary key. An element's Name only accepts identifier-like strings, so a title with other punctuation probably throws while the tabs are built. The surrounding catch swallows that. On save, cen.Add throws on a repeated key, the swallowed error ends the loop, and _dic stays unchanged. I could strip more characters to make the string a valid Name. That would change the keys already used in SlownikPW and make more titles collide, so I keep the key rule as it is. Instead I store the string in Tag, which accepts any value, and read it back with a cast to string. I also switch from Add to the indexer, so a repeated key keeps the later tab's object instead of aborting the save.

The price-list view model has the same pattern and gets the same fix, with its comments updated. Titles that differ only by a space versus an underscore still share one key; that is now documented as "the later tab wins". A test should load and save an entry whose title has punctuation, and check that a duplicate key keeps the later tab's object.